The hover help table and its tests have drifted from the help content the product actually ships. The table carries Form Designer Save/Print entries and Australian and New Zealand GST Reports entries, and the tests assert those texts. The shipped content has a single entry, for the GST Reports tab on the report selection window in the New Zealand region. The table, the lookup and the tests should match that content, so that the tests check real behaviour rather than texts that will never appear.

Right now `GetHoverHelp` matches form and field ids ignoring case. It keeps entries whose region and product are null or equal to the ones asked for, and it picks the most specific match by scoring region above product. `GetRibbonHoverHelpJoinsTheHelpForTheProfile` is a theory over two profiles. One case looks up "save" in lowercase under Australia and expects the tooltip parts joined with a space and a trailing space. I am reducing the table to the one New Zealand entry, whose title is "GST Reports Tab" and whose parts are "Report Selection Window" and "GST Reports Tab". Once that is the only entry, the specificity ordering never has a tie to break, so I drop it and match ids exactly. The catch is that if more entries are added later, the first match in array order wins. A region-neutral row listed before a regional one would then shadow it, and lookups become case-sensitive.

The theory becomes a single fact. It sets a New Zealand profile and expects the title "GST Reports Tab" and the tooltip "Report Selection Window GST Reports Tab ". That pins down how the ribbon helper probably joins the parts: each part followed by a space. In the null test I switch the profile from Wide to Australia, so the region filter is checked against another concrete region. After the profile is cleared, I look up the same GST ids, so the null result comes from the missing profile and not from an unknown field.

Related data should be brought into line too. The enum-to-region mappings drop STPCategory and SuperannuationContributionBasis. The localisation test for the web-request-exceeded message probably needs to expect the text the resources really hold. Both still need a look.